The Avalonia UI command handlers no longer build against the current geometry and topology library. Its enums and method signatures have changed. ValidationTypes, TopologyType and GizmoOrientation members have been renamed or consolidated. Several computation methods now return results through out parameters instead of ref. Until the UI code matches, the ribbon commands stop compiling: selection, hide and unhide, mass properties, build volume and gizmo orientation. Those commands need to work against the new API and behave as they did before, as closely as the new vocabulary allows.

Today this file calls Invalidate with ValidationTypes members such as Destinations, Subscribers, AllDataTypes and GeometricData. It sets selection filters with TopologyType.Point and orients gizmos with GizmoOrientation.Geometric and GizmoOrientation.Lock. It passes ref arguments to ComputeSelectionBox, ComputePreciseProperties, ComputeSubdivisionLevels and CreateBrepFromSubDWithProgress. The library has moved on. The sibling files in the same migration already use the new names: Geometry, MeshGraphics, Shader, SubObjectSelection and All on ValidationTypes, and Object, Face, Edge and Vertex on TopologyType. They also use SelectAction.AddToSelectionList. This file has to follow the same vocabulary or it will not compile.

Most replacements map directly. GeometricData becomes Geometry, AllDataTypes becomes All, Point becomes Vertex, Geometric becomes ToGeometry and Lock becomes Locked. The ref-to-out switch is forced by the new signatures. It also makes the intent clearer, because those locals were only ever receivers: iArea, iVolume, iMass, iSubDMass, result, numSubdivLevelsRequired, outTags and the bounding box. One thing to watch is the build-volume handler. Its comment says an empty selection leaves "whatever ComputeSelectionBox leaves in a default extent". With out semantics, the method itself must assign the box, so the value no longer depends on how the caller initialised it. I will check that this comment still describes the method's behaviour.

The harder cases are Destinations and Subscribers. The new ValidationTypes has no counterpart I can map them to, so I will use None, although the other files in this migration map their leftovers to Geometry. That keeps the selection commands compiling: select all, invert, grow and shrink, and the SubD selection add and remove paths. But an Invalidate(None) may now do nothing. The redraw then depends on the RepaintAllViews calls the handlers already make. Some paths, such as grow and shrink inside an edit, may not have such a call. I need to check what the library does with None. Otherwise selection highlights may go stale after these commands.

I am not inventing richer flags to recover the old meaning, for example SubObjectSelection for the selection commands. That would be a judgement on top of a mechanical migration, and it is worth a separate look. So for now the selection commands take None. In a few places the result is redundant, such as None | None in the hide-faces paths and None | None | All in unhide. I keep the existing OR structure rather than tidying it, so the mapping stays easy to audit against the previous flags. Cleanup can follow.

Some comments go stale. "Select Any sets the filter to Point" will now set Vertex. The unhide path mentions GeometricData being invalidated separately. I will update these comments so they describe the new constants. The brep and SubD mass comments still hold, because the behaviour arguments of 2 and 1 are unchanged. The wider API change also covers other UI files not included here, so the rename must be applied consistently across the whole project, not only in this class.

Tests should pin down a few things. The gizmo orientation commands must enable and apply the same orientations under their new names. The "Select Any" ribbon command must set ActiveSelectionFilter to TopologyType.Vertex. Mass properties for a brep and a SubD must still produce the same reported values. Build volume must still match the selection box. Most important, after select all, invert, grow and shrink, the viewport must show the new selection. That is the behaviour most at risk from mapping Destinations to None.